When users are imported into a migration configuration, the save always overwrites the configuration's stored items. Any stored item missing from the imported list is dropped, even when the import should only add or update. The domain import code also passes argument names the repository does not accept. The wanted outcome is an overwriting save that can keep the stored items the new list does not name.

SetMigrationItemsForConfiguration has two paths today. The first branch, probably taken when overwrite is false, merges existing and new items with Union. Otherwise the incoming list replaces everything. The import code wants to overwrite matching items without removing others, and it passes isItemsRemovalAllowed: useMessageChecks, but no such parameter exists. I'll add isItemsRemovalAllowed with a default of true, so existing callers keep today's behaviour. I'll add it to the interface and to both repository implementations, and fix the callers to use overwrite: true.

When the flag is false, I keep the stored items whose ExportName matches none of the incoming items, then append them after the incoming list. I don't reuse Union because it dedupes by MigrationItem equality. An updated item could then sit next to its stale stored copy, while incoming items must win by ExportName. The match is an exact string comparison. Stored items here are read with decrypted passwords, so I need to check that the kept items go through the same re-encryption before saving as the existing merge path. A test should cover three things. Named items are replaced and unnamed ones stay, with no duplicates. The default still removes unnamed items. Non-overwrite merging is unchanged.